In CasTreeCompiler, the quote-stripping helper and UpCaseAscii each use a local char array named `sb`. The name suggests a StringBuilder, which misleads readers. Rename these locals to say what they really are, with no change in behaviour.

Both helpers build their result in a plain char array sized to the input length and then turn it into a string. The quote stripper returns the input unchanged when it has no single quote. Otherwise it walks the characters, toggles an open-quote flag on each quote, and writes a space for quote characters and for anything inside quotes. UpCaseAscii maps each character through UpCase. In both places the buffer is called `sb`. That is the usual name for a StringBuilder, so a reader may expect Append calls or a variable length, neither of which is there.

I am only renaming the local to `chars` in both methods. I am not switching to an actual StringBuilder or to string.Create. The fixed-length array is intentional, because keeping the length lets positions in the stripped text line up with the original. The locals are private, so nothing else needs to change. Existing tests should pass unchanged.